The fields that track the penguin's progress bar have unclear names. `barScaleIndex` is not an index: it holds the current scale of the bar. `scaleValue` does not say that it is the share each fish adds. Anyone reading the fish-collection code has to work out what these names mean. A few calls also carry a needless `this.` prefix that no other call in the class uses. Please tidy this up so the code reads clearly. Game behaviour must not change at all: bar growth, end-of-game timing and the collider toggling stay exactly as they are.

Today the class keeps two private floats. `scaleValue` is set once to `1f / fishes.Length`, so with four fishes each one is worth 0.25 of the bar. `barScaleIndex` gains that share every time a fish is collected, and it is also passed straight to `DOScaleY` as the Y scale target. The comments already call these "an equal share of the bar" and "the bar target", but the names do not say it. "Index" suggests a count or array position, and "value" says nothing. I'm renaming them `barScale` and `scalePerFish` so the names match what the comments describe. Both are private, so the only references should be the ones in this class. A quick project-wide search is still worth doing to make sure nothing serialized or reflective depends on the old names. They are not marked `[SerializeField]`, so scene data should probably not be affected.

I'm keeping the structure as it is. The local `barTarget` snapshot stays, because the completion callback needs this fish's own target and not the field's later value. The field must still be raised immediately rather than in `OnComplete`, so that quick pickups stack correctly. I'm not changing the divide-by-zero risk on an empty `fishes` array or the fixed `pinguBody` index layout here. This is a naming pass only.

Separately, the `this.` qualifiers on `canClick` and on the `GetComponent<BoxCollider2D>()` calls in the jump code and in `TurnOnCollider` add nothing. No local or parameter shadows `canClick` there, so dropping the qualifier resolves to the same member. Removing it makes those spots consistent with the rest of the class.

Since nothing functional changes, a test should confirm that collecting each fish raises the bar's Y scale by `1/fishes.Length`. It should also confirm that the end check still fires once after the last fish's tween, and that the collider is disabled on a jump and re-enabled after one second.